When someone picks PC and Just Dance 2016 on the manual IP screen, the help wizard should ask which game it is and then say "This App is not compatible with the PC version of Just Dance 2016." Today an unknown console/version pair hits an assertion or a null lookup instead of showing that message.

The compatibility check calls GetFirstTitleIDFromConsoleAndVersion and then only asserts, through WSManagerScript.Assert, that the result is not null. After that it reads _phones from the result anyway. PC has no 2016 title, so the lookup gives null, and connecting manually with PC and 2016 either trips the assert or dereferences null. GetTitleIDStringFromConsoleAndVersion has the same fault because it reads _titleID directly from the result. I will treat a missing title as Compatibility.IncompatibleGame. A version nobody knows cannot work with any phone, so this falls into the existing incompatible-game path and its message, and I need no special screen. The string getter should return null instead of throwing. Its callers probably still need a look to make sure they handle null.

The test goes in ScreenTests, next to the Wii U 2015 case. It resets the wizard and calls ConnectManually with PC, 2016 and 127.0.0.1. It checks that the title is the game question (Loc 12962), then calls OnGameSelected(2016) and checks the exact PC 2016 incompatibility text.